The statistics output is wrong, and the statistics code may not even build against the current enums. The system indicators report the total waiting time of all processes as the "average wait". The per-process record writes a meaningless combined "CPU + I/O time" value instead of the real sum. The finished-process listing and the MFT check should use the enum names the rest of the simulator uses for the finished state and the MFT technique. Correct figures matter because these files are what users compare across scheduling and memory runs.

In the indicator code, `TiempoEsperaPromedio` is set straight from `_stHandlers`. That field appears to hold the accumulated waiting time, so the "average" grows with the number of processes. The fix is to divide it by `_cantidadProcesos`. The cast to float happens first, so the division is floating point and is not truncated to an integer. `TiempoRespuestaPromedio` and `TiempoTurnAroundPromedio` are left as they are here. In the per-process loop, `TiempoUsoProcesdorYES` is assigned to itself, which does nothing. It should be `TiempoUsoProcesador` plus `TiempoUsoES`, and `TiempoUsoProcesador` is computed just above from the execution ranges.

`MemoriaEsMFT` compares against `MFTMultipleQueues`, and the finished-process filter checks `EstadosDeProceso.Finalizado`. The event processor is being changed to compare the memory technique against `MFTMultiplesColas`, so I'll use that name. I'll use `Terminado` for the finished state. The old names probably no longer match the enum definitions, so this file likely doesn't compile as it stands. I still need to confirm that against the enums. The finished list keeps its ordering by `TimestampDeFinalizacion`. Other parts of the simulator are being adjusted alongside this work, such as the event-type renames and SJF stamping the running process's CPU use. They don't change what this file needs.

A test should run the sample configuration to the end and write both output files. It should then check that the average-wait field in the system file equals the sum of each process's `TiempoDeEspera` divided by the process count, formatted the same way. Each per-process line should carry CPU time plus I/O time in the combined column. It should also check that the finished-process listing returns every process once it has terminated.